The level-ending code in several levels is hard to read because its locals carry names that do not say what they hold. T_Star is actually a 0–1000 score, T_LevelStar is the number of stars awarded, and the blink loops in this level call every item T_Item whether it is a napkin or a mug. I would like these names to say what they mean, consistently across the levels that share this pattern, with no change to how scores, stars or blinking behave.

In this level's end-of-level method, a float factor is computed and the items taken are scaled into a float star, clamped to 0–1000. That is cast into an int T_Star, clamped again, and raised to 1000 when above 950. T_Star is then bucketed into T_LevelStar at 700, 500 and 250 before Events.RaiseOnLevelOver(22, T_LevelStar, T_Star) fires. The name T_Star reads like a star count, but it is the score. That is exactly the confusion I want to remove. So I am renaming it to score and T_LevelStar to starCount.

While I am here, the intermediate float star adds nothing. Casting the clamped float straight into an int score keeps the same value, so I fold it into one line. I am leaving the second int clamp and the 950 round-up as they are, and the existing comments about truncation still describe the code. In StartBlink, the two loops become nep over neps and glass over glasses. The 0.7 second gap and the 0.25 blink argument stay as they are.

Levels 3, 4, 5 and 23 use the same T_Star/T_LevelStar block, so I rename them the same way to keep the pattern uniform. In Level4, StopAllCoroutines still runs before the event. Because this is purely renaming, the thing to check is that every call to RaiseOnLevelOver still passes the level number, the star count and the score in that order. Tests should cover the boundaries at 250, 500, 700 and just above 950 for level 22, and should produce identical star counts and scores before and after.